The computer-player logic in the 9-card golf game has a few readability problems. A constant named MIN_FOLK_GAME_SIZE holds 9, which is really the size of the layout. A comment elsewhere refers to it by that name. Two places capture the turned card's back in a one-letter variable, `t`. The discard status message is built through a needless temporary. Anyone reading the robot's play decisions has to work out what these mean. I want the code to say what it means, with no change to how the computer plays or to what the user sees.

In wantToPlayUnmatchedCard, the robot counts its upturned cards with GetCompPlayerUpturnedCardCount and subtracts that from a local constant MIN_FOLK_GAME_SIZE, which is 9. It then checks whether more than one play remains. The value is the number of positions in the computer's layout, not any game-size minimum. placeNonMatchingCard makes the same subtraction with a literal 9, and its comment points back to the constant by the misleading name. The name is the whole problem; the arithmetic is correct as it stands. The inline example in wantToPlayUnmatchedCard (7 upturned, 9-7=2 remain, card placed) still matches the code.

I am renaming the constant to LAYOUT_SIZE and updating the comment in placeNonMatchingCard to match. I considered lifting the constant to class level so that placeNonMatchingCard could share it instead of hardcoding 9. That is a bigger step, and the comment already ties the two together. I'm keeping this change a pure rename and leaving that consolidation for later. No other file refers to the constant, since it is local.

Two spots remove a card from the computer's grid with RemoveCompPlayerCard(row, col, out t) and then assign t to myBoard.TurnedCardBack. I am renaming t to turnedCardBack in both. The out parameter has to land in a local before being stored in the property, because a property cannot be passed as out. So the intermediate variable stays; only its name improves. The discard path currently copies CurrGameStatusMsg into origStatusMsg and then writes back origStatusMsg plus ", Discards " and the card name. A compound += on the property does the same read-then-write with one fewer name. I should make sure nothing between the read and the write mutates the message. The two statements are adjacent, so the behaviour is identical.

Nothing here should change behaviour, so the checks are about preserving it. The status message after a discard should still read as the prior message followed by ", Discards " and the card name. The decision to place or discard an unmatched card should flip at the same upturned count: with 7 upturned the card is placed, and with 8 it is not. The turned card and its back value should still be recorded the same way in both removal paths.